In the single-module search dialog, a scan that runs into an error on a port, such as one that is listed but has been unplugged, is only logged. The search can then hand back a half-filled device that was never fully read, and on a free port the finder is not closed or handed back. A second scan also starts the progress bar where the last one stopped. A failed scan should find nothing and release a free port, and each scan's progress should start empty.

Today TestNewDevice wraps all the queries in one try. The catch only adds the port name to e.Data and calls Logger.WriteError, then returns dev as it stands. Once the model-name query has succeeded, dev may already hold an item. A later unexpected exception therefore lets an incomplete device through as if it were found. The free-port cleanup (log ClosePort, comFinder.Close(false), Reassign) sits only in the not-found branch. After an exception, a free port's finder is left as it is.

I'll keep not rethrowing, because this runs on a worker thread and the caller expects an item or null. In the catch I'll set dev to null and repeat the free-port cleanup, only when portDevice.Type is Free, to match the existing branch. The exception can come before the finder is created, for example when the open itself fails. So comFinder must start as null and the cleanup has to check it; the compiler would also reject reading an unassigned local there. The summary comment and the branch comment that says Reassign happens "only on this path" need updating to the new behaviour.

Separately, the progress bar only advances by PerformStep toward the designer's Maximum of 6 and is never reset. I'll set its Value to 0 before making it visible, so a repeated scan starts empty.

A test should call TestNewDevice, through reflection since it is private, on a free port that does not exist. It should assert a null result, which pins down that an open failure yields no module.